When a staff user logs in and cancels the program selector, the application should simply close. Today it closes but then carries on as if a group had been chosen, so staff are wrongly told they belong to no group. Cancelling should end quietly, with no message. The test harness also needs a way to stop a program that hangs, rather than blocking the test run forever.

In the staff branch, the main form shows a ProgramSelectorForm and calls Close() when the dialog result is not OK. Close() does not leave the method, so execution continues past the if/else with no program selected. The code after that probably looks up computers for an empty group and shows the "no group" message. The fix is to return right after Close(). I could restructure the branch so the group lookup sits in the else, but an early return is the smallest change and makes clear that nothing more happens after cancelling.

To pin this down, I extend the staff test. It logs in as staff1, clicks KoButton on the selector, lets Main finish, and asserts that the captured messages are empty.

A regression here could also leave Main running with no form open. In RunProgram, the timer tick returns early when Application.OpenForms is empty, so the one-minute timeout is never recorded and the test waits forever. I move the timeout check above the form lookup so the failure is set even when no form is open. Closing forms cannot end a program that has none, so once two minutes have passed, the tick throws the recorded failure. An exception from a Tick handler ends the message loop, and the test fails instead of hanging. By then the failure is always set, because the one-minute check in the same tick has already run. I also update the doc comment to mention that a hung program is stopped.